The method that builds the SharePoint activity description keeps single-use temporaries for the provider string, the site URL and the session name. Each one is read once and used on the next line. I want the method tightened so each value is read where it is used, with the produced description left exactly as it is. The logic should be easier to follow at a glance.

Right now the method reads the PROVIDER parameter into a local string and passes it to StringToEnum<Provider>, falling back to Provider.Custom. A session on the action can then override that provider. In the Custom branch it reads the site URL into a local and formats it with ActivitySDSharePoint_SITEURL. Otherwise it gets the session name from action.GetSessionName(p) into a local and formats it with ActivitySDSharePoint_SESSION. None of these three locals is used again, so they only add lines. I will inline each call at its single use site. I am keeping the StringBuilder and the comments, and I am not merging the branches into a ternary, because the comments explain why the session wins over a site URL.

Inlining must not change evaluation order in any way that matters. Each value is still read exactly once and in the same branch, so GetSessionName is still called only when the provider is not Custom. The parameter reads stay where they were. No other file should need to change. A test should check both paths and confirm the output is unchanged. With a missing or unrecognised PROVIDER and no session, the result should be the site URL text. With a session present, the result should be the session-name text.